The flying-currency effect that sends icons into the centre quantity display still reaches the UI through the old hub accessors (the lower-case hub instance, its `uiManager` and its `quantitiesView`). Other UI code now goes through one dialog-manager accessor on `ObjectManagerHub.Instance`, which exposes the quantities view and the secondary HUD. This class needs to use that same path so the old aliases can be retired without breaking it. The effect must behave exactly as before: the same target, the same temporary layout switch and restore, and the same parenting of the flying units.

Right now this class reaches the quantities view through `ObjectManagerHub.instance.uiManager.quantitiesView` in seven places, and reaches the secondary HUD through `uiManager` as well. When Play runs the non-skip branch, it stores the left, right and centre display layouts. If the centre display is not `LegacyPoints`, it switches to the legacy points layout and waits for a `QuantitiesViewEvent` of type `LayoutAnimationComplete` before it reads `GetCenterDisplayIconPosition()` as the target. Otherwise it reads the target at once. On teardown it restores the stored layout, but only when `_origCenterDisplay` was not `LegacyPoints`. It also parents each spawned `CurrencyUnit` under `GetHudSecondary()`.

The reason for the work is consolidation. The hub has gathered several names for the same manager: `uiManager`, `uim`, `UIManager` and `viewManager`, plus both `quantitiesView` and `qtyView` for the quantities view. Sibling files are moving to `ObjectManagerHub.Instance.DialogManager`, with `Quantities` for the meters view. This file has to follow, or it will stop compiling once the old members are dropped. Doing the swap the same way everywhere keeps the later removal mechanical.

I could cache the quantities view in a local or a field to cut down the repeated chains. I'd rather keep each call site doing a direct lookup as it does now. The layout switch and the deferred target read depend on the live view at each moment, and keeping the structure the same makes it easy to check that the behaviour hasn't changed. The `Events.instance` listener add and remove is a separate event system and stays as it is.

The edge cases are in the ordering, not the names. The target must still be read only after the layout animation completes when a switch happened. The restore must stay keyed on `_origCenterDisplay`, so that a display that was already `LegacyPoints` is never overwritten. `SetLayout` keeps its `true, false` arguments. I still need to confirm that the dialog manager really exposes `GetHudSecondary()` and that `Quantities` has the same `SetLayout`, `GetCenterDisplayIconPosition`, `LeftDisplays`, `RightDisplays` and `CenterDisplay` members. The other files use `GetMeter`, `Hide` and `Restore` on it, which suggests it is the same view type, but that is only probable.

A test should pin down three things. Starting from a non-legacy centre display, the units should fly to the centre icon position read after the layout animation, and the original layout should come back afterwards. Starting from `LegacyPoints`, there should be no layout call at all. In both cases the spawned units should sit under the secondary HUD transform. Beyond that, a project-wide search for the remaining old accessor names will show what else still needs converting.